There is no test showing that a product picture stored in the data folder can be read back the way the product screen reads it. The program names its data folder with a backslash separator, and the picture path comes from the image gallery service. We want a regression test proving that a picture written at that path opens through GDI+ with its real width.

The test class already drives the application through StartRunner, a MarshalByRefObject that runs in its own domain. It has FirstStart and DownloadOrders, which return strings the test asserts on. Nothing yet covers product pictures. The product screen probably gets a file name from ImageGalleryApplicationService.ImageFromProduct and opens it with System.Drawing.Image.FromFile. The data root is set with DataHelper.SetDataBasePath using a backslash-terminated folder, the same way the comment says DataHelper.cst_DataPlugRootDirBdd names it. If the path that comes back is badly joined, or points to a folder that does not exist, writing or reading the picture fails, and the screen does not show it. I want a test that follows the same path.

So I add a ProductPicture method to StartRunner. It points the data path at DataPlugTestContext.Root plus "DATA\\" and asks the gallery for the file for "picture3951.jpg" under InnerServicesHelper.Identity. It writes a 640×480 JPEG produced in memory to that file, loads the file back with Image.FromFile, and returns the width as a string. That keeps it in line with the other runner methods, which return strings across the domain boundary.

The service and both images are disposed with using blocks. The loaded image needs disposing too, because FromFile holds a lock on the file. The new fact calls FirstStart(shop.Port) first so the application is set up, then checks for "640". That pins down both the path resolution and that the file reads back as a valid image.